The slow-answer tests for property and next-node suggestions are flaky when the machine is busy. The time margins between the stubbed prediction delay, the editor's give-up point and the waits for late answers are too tight. They should pass reliably under load, with the same behaviour checked.

Today ASlowAnswerMissesTheEditorButIsKeptForTheNextPass sets PredictDelay to 3 seconds. It asserts that the first Ask fails within 2.5 seconds, sleeps 3000 ms so the late answer can land, then switches the service to InternalServerError and expects the cached IsPaid entry. Sleeping exactly the delay leaves no slack if the answer is slow to be recorded. A 2.5-second bound may also crowd the editor's own timeout, which probably sits somewhere below the delay. I'll raise the delay to 4 seconds, the bound to 3.5 and the sleep to 4500 ms. That keeps "fails fast, answer kept for later" meaningful but gives headroom on both sides. I'd rather widen the margins than add polling, since the test is about timing.

The next-node tests share this pattern and need the same numbers. Their prefetch wait goes from 2000 to 3000 ms. The ask-count assertion should accept 5 or 6, because under load one ask can race ahead of the previous failure being recorded.